The user cabinet window shows the license state, ticket data, update channel, Revit version and installed build, but nothing about which computer it is on. Users and support can't see which device the license is tied to. The cabinet should show a readable device name alongside the other details.

UserCabinetControl builds its panel from AddLine calls: "Канал обновления" and "Версия Revit" from the host, then "Установленная сборка" from PluginVersionInfo. Nothing there identifies the machine. When a user compares machines or asks support about a license, there is no device shown to point to. The licensing library already has DeviceFingerprintProvider. Its BuildDisplayName returns a readable device name, so I'll call that rather than piece one together from Environment values here. That keeps the cabinet and licensing agreeing on what counts as "this device."

I'll add one "Устройство" line between the Revit version and the installed build, import QuaviBex.Licensing, and update the header comment to mention the device. Unlike host?.Channel, BuildDisplayName doesn't depend on the host. Whether it can throw or return empty on an unusual machine still needs a look. If it returns null, AddLine probably handles it the same way as the other host-derived values. A test should confirm the line appears and is not blank.